The wireframe parting-line dialog's view model cannot be built from the host's parting-line manager. Nothing fills in its chord height, distance and angle values, its entity list or its commands. The three values are also not exposed for the view to bind to. Changes to the manager's method setting are not reported to the view. The view model should be constructed directly from the manager, show and edit the manager's own values, and forward its buttons to the manager. When the dialog closes it should stop listening and release what it holds, so that nothing calls back into a disposed view model.

The partial class already has most of the teardown side. It has the fields m_ChordHeight, m_Distance, m_Angle and m_EntityReferences, destroyers such as DestroyChordHeightProperty, and a Dispose(bool) guarded by m_IsDisposed. According to its comment, the base then releases the commands, the observer and the native model. What is missing is the construction side. No constructor takes an IWireframeCurvePartingLineManager*, so nothing ever creates these members or registers their destroyers. The three editable values also have no public getters, so the view cannot bind to them.

I'll add an unsafe constructor that passes the manager to PartingLineDialogViewModelBase. Whether that base constructor exists still needs a look. The constructor wraps GetChordHeight, GetDistance and GetAngle in EditableDoubleViewModel, so each edit reads and writes the manager's own value. It starts EntityReferences empty. It builds the command objects with DelegateCommand, which needs the CNCSoftware.MVVM.Commands using. The action commands call through RawNativeModel when they execute rather than capturing the raw pointer. That way they always go through the handle the base holds. The method enum uses the existing OnEnumMethodCommand handler. I also create an observer on the method model's Model through Module1.NewObserver, with OnMethodChanged as its callback, and keep the result in m_pMethodObserver. I need to check that this field is declared in this class.

These fields are assigned directly, not through setters. So, unlike the sibling view models whose setters register destroyers themselves, I have to call RegisterPropertyDestroyer for each one explicitly. That covers the six commands, the three values and the entity list. Missing one would leak that member at Dispose. Another option is to route everything through property setters. I'm not taking it, because this class's destroyers already work on the fields, and the setters would add change notifications during construction that nobody needs.

The method observer is a native allocation that the base doesn't know about, so Dispose, now marked unsafe, has to delete it itself. I do this first, before the m_IsDisposed check and before the base releases the native model. That way no method-change callback can reach a view model that is being torn down, and the observer is detached while the manager is still alive. I null the pointer afterwards. A second Dispose then passes null to Module1.DeleteObserver, so I need to confirm that DeleteObserver accepts null. The same pattern is going into the flowline, slice and on-all-edges view models, and I'll keep this one consistent with them.

A test should build the view model from a manager and check four things. ChordHeight, Distance and Angle should be non-null and reflect the manager's values. EntityReferences should start empty. Executing AddSelection, RemoveSelection, ReselectAll, ListGotFocus and ListLostFocus should reach the manager. A change to the method setting should raise a property-change notification. After Dispose, changing the method should produce no callback, and a second Dispose should run without error.